The shared framework has renamed its health-check and docking-station enums. Health states are now lowercase values like unknown and critical, error codes are snake_case, and docking states are Undock and Online. The clearance service still uses the old names (Unknown, Failed, CheckFailed, XMLCorrupt, Removed, Placed, Charged), so it no longer compiles. The other third-party services are being moved over too. I want the clearance service updated to the new values with unchanged behaviour. Its health check should still report failures at start-up, and uploads should still begin only once the body camera is docked.

Today the service uses the old enum names in five places. Its HealthCheck attribute starts in Unknown. A failed base.Initialize sets the health state to Failed with CheckFailed. An exception while loading configuration sets Failed with XMLCorrupt. The docking field m_BodyCamDockingState starts as Removed, and the fetch-and-upload path runs only if that state has the Placed or Charged flag. None of these names exist in the new framework enums, so the whole file fails to build. The fix is to map each one to its closest new value, the same way the neighbouring Garsavik, Lantedor and SPS services are being mapped.

For health checks, the sibling services send every failure state to critical, so Failed becomes critical as well. For error codes, a failed base initialization is a generic internal failure, so CheckFailed becomes internal_error. The XML-corrupt case is a malformed-configuration failure, so it becomes invalid_data_format, matching how Garsavik and Lantedor now report configuration errors. The initial attribute state becomes unknown.

Docking needs the most care. The new enum seems to have only Undock and Online. Removed maps to Undock, and both Placed and Charged map to Online, just as Lantedor's DockingAndSynchronized now maps to Online. That leaves the upload condition testing the same flag twice. I should collapse it to a single Online test rather than keep a duplicated operand. I also still need to confirm that DockingStationState is a flags enum in the new framework. If Online were zero, HasFlag would always be true and uploads would start while undocked. If Undock shared a bit with Online, the initial state would qualify too. The comments that still name Removed, Placed, Charged, Failed and CheckFailed will need rewording so they match the new names.

A test should check four things. A freshly constructed service in the Undock state starts no upload. A docking event that reports Online starts exactly one fetch-and-upload job while the single slot is held. A failing base initialization leaves the health check at critical with internal_error. A configuration exception leaves it at critical with invalid_data_format.